The owner and lookup names used across the main window are confusing. The user's own video is called a "child", a competitor's video is called a "parent", the keyword competitor grid asks for the "parent" owner, and a keyword is looked up "by KeywordID". Reading these calls, nobody can tell whose video or keyword is meant, and the comments have to explain it. The shared enums now use names that say whose video or keyword it is, so the main window has to use those names too. Nothing the user sees should change.

Today the window talks to the video and keyword managers through enum members whose names describe a tree instead of ownership. After the add-video dialog closes, the keyword is re-read with KeyowrdBY.KeywordID. The video combo is then rebound with VideoManager.Owner.Child, which stands for the user's own video. The video tab's competitor grid, its competitor combo and the child list in the grid loader all pass VideoManager.Owner.Parent, which stands for competitor videos. The keyword competitor grid is loaded with KeywordManager.Owner.Parent. The row-formatting test even needs a comment to explain that "the user's own video is an unparented child".

The managers are switching to names that carry the meaning. Video owners become Yours and Competitor, keyword owner becomes Self, and lookup by the keyword's key becomes plain ID. The new AddVideo dialog and ViewKeywordDetails already use these names. This file has to follow, or it stops building. I could keep the old members as aliases and leave the callers alone, but then each value would have two names and the confusion would stay. Renaming every use is cleaner.

The keyword competitor grid needs care. It moves from KeywordManager.Owner.Parent to Owner.Self, not to some "competitor" owner. That fits how AddVideo stores a competitor's keyword row: it gets owner Self and the parent keyword's ID as ParentID, so ParentID marks the competitor row, not the owner. I still need to confirm that the old Parent and the new Self resolve to what the grid query expects. If the enum's underlying numbers moved, rows already in the database would be read under the wrong owner, so I need to look at the numeric values and the store mapping, not just the names.

The video tab's own-video test becomes owner Yours with ParentID 0. It should still put the user's video ID in column 1 with an indent and competitor IDs in column 2. The order on the keyword tab does not change: BindCombo runs before cmbKeywordVideo.SelectedValue is read for the chart, so the chart still follows the new keyword's video. The unchecked dialog result after adding also stays as it is. I should search the rest of the project for any remaining Owner.Parent, Owner.Child or KeyowrdBY.KeywordID, including the combo-binding helpers.

A test should pin down three things. Re-reading a keyword by ID after adding a video returns the VideoID that the video combo then selects. The video tab lists the user's video and its competitors in the same columns as before. The keyword competitor grid shows the same rows it showed under the old owner name. If stored data is available, it should check that existing rows still come back under the right owner.